The monster-event code still uses the old game-mode and battle-event names. It checks for a General mode instead of the chapter mode, and for a Normal event type instead of ordinary monster waves. This no longer matches the renamed enums used in the rest of the project. Chapter and boss battles should spawn their monsters and time their events as before, and only non-wave (boss) events should tell the event controller to resume.

Today MonsterEventControl checks Globe.gamemode against GameModeEnum.General or Boss in two places: when it decides whether to start processing monsters, and at the top of ProcessEvents, where paused time is kept out of the count. It also compares eventType against BattleEventType.Normal to decide when to find the "Event" object and let EventControl continue after a boss. The enums now use Chapter for regular level play and MonsterWave for ordinary spawns, so these comparisons refer to old names. I map General to Chapter and Normal to MonsterWave rather than adding new branches. That keeps the meaning the same: chapter and boss modes run the event loop, and anything that is not a plain wave counts as a boss event.

Other callers, such as EventControl, ReadyToInstantiate, BossAttribute and RewardWinController, move to the same names. I still need to look at the files that are not shown. A test should confirm that in Chapter mode the monsters spawn on schedule, that a MonsterWave event never calls back into EventControl, and that a boss event does call back.